The installer's download step has two faults. If the download fails, setup still goes on to extract files from a missing or broken temporary file. And starting the download again while one is already running launches a second, overlapping download. A failed download should be reported plainly, and a running download should not be restarted.

Right now `beginDownload` always builds a new `WebClientEx`, assigns it to `CurrentDownload` and starts over. Nothing checks whether an earlier download is still running, so a second call leaves two transfers going at once, probably both writing to `TempFile`. I'll return early when `CurrentDownload` exists and `IsBusy` is true. That is simpler than cancelling and restarting, and it keeps the transfer already in progress.

`CurrentDownload_DownloadFileCompleted` hides the progress bar and goes straight to "Extracting files..." without ever reading `e.Error`. When `e.Error` is set, I'll add the error message to `installText`, delete `TempFile` so a partial file is not left behind, and return before the temp directory work begins. `File.Delete` does not throw when the file is missing, though the path still has to be valid. I am not handling `e.Cancelled` here, and nothing else needs to change. A test should check that a failed download shows the message, skips extraction and removes the temp file, and that calling the download again while it is busy does not start a second one.